The game test suites each carry their own private copy of the helper that presses an on-screen button or toggle by its visible text. MenuTests and PanelTests hold the same body word for word, and any new test class that needs it would have to copy it again. Tests should be able to press a button by its text through the shared test helpers they already use for clicking, checking what is shown and booting, so there is one definition of "press" to maintain. The behaviour of every existing test must stay exactly as it is.

Today MenuTests and PanelTests each declare a private static Press(string text). Both copies do the same thing. They take the last GuiItem in Host.Gui whose Text equals the given text, that is Enabled, and whose Kind is "Button" or "Toggle". They assert that such an item exists, failing with a "no \"…\" button on screen" message if not. Then they call Host.ClickGui on it and run two frames. Filtering on Kind is what lets a label with the same text as a button be passed over. Taking the last match picks the top-most item drawn.

The need is plain duplication. The two bodies are identical. If one of them changes, for example the frame count or the accepted kinds, the suites drift apart without anyone noticing. The helpers both suites already share live in the Playing class: Click, Shows, Boot, ToHouse, ClickOn. Press belongs next to them, as a public static method there, with its doc comment kept.

I considered a shared base class for the game tests. It would add inheritance only to share one method, and Playing is already where these helpers go. Another idea is to fold Press into Playing.Click. But Click is a different helper that the tests call next to Press on purpose, for example Click("Sombras") and Click("Volver"). Its exact filtering probably differs, and merging the two could quietly change which item gets hit. So I keep Press as its own method with exactly the same body.

Edge cases are the ones the current helper already has, and moving the code keeps them. Duplicate texts resolve to the last matching item. Disabled buttons are skipped, which means a missing or disabled button fails with the assertion message and not a null reference. Texts with accents or symbols like "Créditos", "×60" or "+1.000 cookies" are compared exactly. The two-frame wait after the click also stays, because assertions such as game.Hud.Menu checks straight after a press depend on the GUI having updated.

What else has to change: every call site in both files needs qualifying as Playing.Press. That covers the age-gate "Continuar" flow, title and credits navigation, new-game confirmation, the pause menu, account creation, the options tabs, the debug panel buttons, and in PanelTests the debug buttons plus "Decorar (V)", "Recoger" and "Fabricar". Both private copies get deleted so the name no longer resolves locally. MenuTests keeps its own Key1(Key key, int frames = 2) and PanelTests keeps Key1 and ClickAt, since those are not part of this. Playing presumably already has the usings for GuiItem, Host, Assert and LINQ, given that Shows uses Host.Gui.Any. I should confirm LastOrDefault compiles there.

No new test is needed. This is a pure refactor, and the existing MenuTests and PanelTests are the check: they should all pass unchanged. That proves the shared Press selects the same items and waits the same frames as the old copies. If I want anything extra, it would be confirming that an absent button still fails with the same message, but the current suites already rely on that behaviour implicitly.